The MiTAIReports test files in the unit test project have piled up using directives that nothing in them refers to. Some point at namespaces that may no longer exist. This clutters the headers and can break or slow builds. Each file should import only the namespaces it actually uses.

This test file imports a range of jaltaRen.BAL.DataAnalysis namespaces: Archive, CallRecordLinking.Strategies, StrategyFactory, Devices.Elderix, Logic, Reconstruction and UnitTestHelpers. The tests appear to use only types from CallRecordLinking, DraleLioStats, MiTAIFacts and Devices, plus the System and NUnit ones. The extra imports are probably left over from copy-paste between fixtures. The sibling MiTAIReports files have the same problem, so I want to clean them all in one pass. I don't want to leave one file as an outlier.

Another option would be to suppress the unused-using warning for the project. That hides the clutter without fixing it, and it would not help if a referenced namespace has been removed. Instead I keep the namespaces the code really touches and drop the rest. I need to be careful with extension methods and attributes, because their namespaces look unused but are not. There are no behaviour changes to test. The check is that the test project still compiles and every existing test still passes unchanged.